Several test classes each copy the same few lines that probe for a free loopback port before starting their own local server. The copies should be consolidated into one shared helper in the test support code, so every test obtains a port the same way and the duplication goes away.

Today the appearance-and-roles test and the report test each create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its LocalEndpoint, and stop it. One test then hands that port to an HttpListener prefix on 127.0.0.1, the other to BackendApiService. Both files pull in System.Net.Sockets, and in the report tests also System.Net, only for this. I am moving that probe into a static method on TestFolder, since every test already uses that fixture. I write the type names fully qualified there so TestFolder needs no new usings.

The behaviour stays identical: the port is only free at the moment of the probe, and another process could take it before the server binds. Consolidating does not fix that race, but it keeps it in one spot. Callers drop their now-unused usings. The appearance test still uses System.Net for HttpListener, so it keeps that one. Other test files that repeat the probe probably need the same swap and still need a look. No new test is needed. The existing server tests exercise the helper.